The host tests each carry their own copies of small helpers: counting how often a text appears in the host's output, reading and writing the quick save, and parsing a lord's armies out of a save. The copies drift apart. This file counts with a regular expression while the host runner counts with an ordinal search. The hot-seat comment also explains an AI spell stall as if it were expected behaviour. I want one shared implementation of each helper, used everywhere, and comments that describe only what the tests rely on.

Right now this file has a private Occurrences that counts matches of Regex.Escape(part) in the host's output. Printed polls it until a mark shows up the expected number of times, and the quick-save loop uses it to check the count of "Trying to save: QuickSave". HostRun already has its own Occurrences, a private static loop over IndexOf with StringComparison.Ordinal that steps past each match. Both count non-overlapping occurrences of a literal, so for the marks and messages used here they should agree. I'll make HostRun's version internal and call HostRun.Occurrences from this file, and drop the Regex one rather than keep two. One difference matters only in theory: an empty part would make the IndexOf loop spin forever, because it advances by part.Length. Every caller here passes a non-empty mark or message, so that is fine. I still need to check whether Regex is used anywhere else in the file, because the using directive may become dead.

The same cleanup covers the other test files. The quick-save zip reading and writing moves onto the host runner, which retries while the game still holds the file. The army parsing moves into HostJobsTests, so the other tests call those instead of their own copies.

The TwoHumans summary currently explains that an AI lord's spells wait on a decision graph once it holds 100 mana. The test only needs the fact that no AI lord plays between the player's turns, so I'll cut the comment down to that. Whether that stall still happens is a question for the AI code, not something this comment should keep asserting. The existing tests that poll for printed marks and quick saves are enough to cover the switch, since they depend directly on the count being right.